The registration and re-registration pages misbehave in a few ways. The nickname, first-name and last-name checks accept input they should reject, such as text with stray symbols or names longer than 32 characters. When a step fails during sync or local database access, the filter connection can stay open. A failed registration can also leave the window hidden, so the user has nowhere to retry. The page also keeps listening for the UI-opened notification after it is gone. Every failure should clean up, the form should reappear after a failed registration, and only valid names should pass.

The three name validators use patterns of the form ^A|B$. Alternation binds weaker than the anchors, so this reads as "A at the start" or "B at the end," not "the whole string is A or B." A nick such as "Иван!" passes because the Cyrillic alternative matches at the start. "!!john" passes because the Latin alternative matches at the end. A run of 40 Latin letters passes too, because the last 32 satisfy the second branch. The length limit and the character set are both ineffective. The fix is to group the alternation inside the anchors so that one branch has to cover the trimmed input completely. That keeps the intent of "all Cyrillic-ish or all Latin-ish, 2 to 32 characters." Mixed-script names are now rejected, which I believe is the intended rule. Tests should pin down: symbols at either end, a length of 1 and of 33, mixed Cyrillic and Latin, and ordinary valid names in each script. The Trim call stays, so surrounding whitespace is still forgiven.

In the first handler, the switch ends with a single filter.Disconect() that is meant to run after every case. The failure branches leave with return, though: the error-report path and the several LocalDBUnauthorizedAccessException catches. On those paths the disconnect is skipped and the filter connection stays open. Changing those returns to break sends every path through the shared disconnect. That is simpler and less fragile than copying the call into each catch. The comment above the disconnect needs rewording, because it currently says failed cases do not reach it. I still need to check that nothing after those breaks inside the case body assumes the earlier step succeeded.

The registration handler is structured differently. Its failure branches already use break, but they do not disconnect. I am not confident that a single disconnect after that switch is right there. The success path and the other cases, such as the nick-validation branch that only sets an error, probably handle the connection on their own terms, so a blanket call could disconnect something that was never connected, or do it twice. So I call filter.Disconect() explicitly in the error-report branch and in each LocalDBUnauthorizedAccessException catch. Before doing that I need to confirm that none of those paths later reaches another disconnect. The PolicySynchronizerException catch I leave alone and will look at separately.

The same handler has a visibility problem. After the user confirms, the form is hidden while registration runs. If anything fails afterwards, nothing brings it back, and the user is left with no window. After the switch I check whether isRegistrationCompleted is still false and the form is not Visible. If so, I Show() and Activate() it. Checking Visible avoids stealing focus in the paths where the form never went away, such as the nick-validation errors. Checking the completion flag leaves the success path alone. A message box shown from a failure branch appears first, and then the form returns.

The constructor wires HandleCreated, and AppData_UIOpened is subscribed to AppData.UIOpened somewhere on this page. Because AppData is probably long-lived, the page stays reachable through that event and its handler can fire against a destroyed form. Unsubscribing in HandleDestroyed matches the lifetime of the HandleCreated wiring. An inline delegate is fine because it only needs to remove the named handler. I should check whether the handle can be recreated without re-subscribing. If the subscription happens in HandleCreated, the pair is symmetric.

For tests beyond the regexes, I would simulate a LocalDBUnauthorizedAccessException in each handler and assert that the filter ends up disconnected exactly once. In the registration flow I would also assert that the form is visible again after a failure and stays hidden after success.